The Android lookup helpers in CrossGUI name their locals badly. Every finder stores its widget in a variable called `but`, even when it is a checkbox, text label, text field or plain view. `OpenURL` takes a parameter called `name` that is really a URL. A sibling finder uses `img` for a generic view, and the frame-animation loader uses `newP` for the last loaded frame name. These names make the code harder to read and review. Rename them to describe what they hold, with no change in behaviour.

The find helpers in this activity class all follow one pattern. Each resolves the resource id from the name with `Resources.GetIdentifier`, calls `FindViewById`, and wraps the result in a Droid adapter. `FindCheckBox`, `FindTextLabel`, `FindTextField` and `FindView` all put the found widget in a local called `but`, which probably comes from copying the button finder. `OpenURL(string name)` passes its argument to `Android.Net.Uri.Parse`, so the parameter is a URL, not a name. None of this is a bug, but it misleads anyone reading the code.

I plan to give each local the name of its widget type: `checkBox`, `textView`, `editText` and `view`. I will rename the `OpenURL` parameter to `url`. The same copied pattern sits in the view-scoped finder class. There `FindView` needs `childView` rather than `view`, because `view` is already the container field being searched. In the animation loader, `newP` tracks the name of the last frame loaded so repeated names reuse the previous drawable, so `previousName` fits. I will keep its "@#$%" sentinel and all of the loop logic as they are. I will not change behaviour or any public method names.

The one risk is the C# parameter rename. Callers that pass `name:` as a named argument to `OpenURL` would stop compiling, so I need to search for such call sites. It is also worth checking that the interface declaring `OpenURL` uses a name that matches. No new test is needed. Building the project and running the existing finder and animation code should show that nothing changed.